On the employee screen, the attached-documents panel cannot take new documents. There is no working way to pick a file from disk and store it against the selected employee. The panel also has no working close action, so once it is opened it stays in the way. Users need to attach scanned papers and other files to an employee's record, with the date and the user who added them recorded. They also need to dismiss the panel when they are done. The same read-only and no-employee-selected guards the rest of the screen uses should apply.

The form already has a documents panel, pnlDocumentAttatched, with an add button btnAddDoc and a close button btnCloseDocument. Neither button is wired to anything in this region. The region already keeps a list loader, LoadEmployeeDocuments, and the shared sqlCmdTPForms / cnTpForms command pattern that the neighbouring handler ends with. So the work is two Click handlers, written in the style of the rest of the file.

For adding a document, I first apply the same gate the employee master uses. If blnEmpReadOnly is set and the user is not blnAdminLevel, I show the read-only message naming strLoginUserName and stop. If intEmployeeId is not positive, I ask the user to select an employee. Then I open an OpenFileDialog and quietly exit if the user cancels. I call CheckDatabaseConnection and insert one row into [Employee Attached Documents] with the deductor assessee number, the employee ID, the file name only (via Path.GetFileName, not the full path), the raw bytes from File.ReadAllBytes, GetDate() for the added-on time, and the login user. Everything goes through parameters, so file names with quotes cause no trouble. Afterwards I call LoadEmployeeDocuments so the new row appears. Any exception is logged through LogError under "btnAddDoc_Click", and sqlCmdTPForms is cleared in Finally, matching the sibling routine. Reading the whole file into memory is probably fine for typical scanned documents, but very large files would need a look. The close handler only hides the panel.

A test should pick an employee, add a small file, and check two things: that a row exists with the bare file name, matching bytes and the login user, and that the list refreshes. It should also check that a read-only non-admin user, or a missing employee, gets the message and that no row is inserted.